When a file is deleted from the library, every user playlist that holds it should lose that entry. This should also apply to a playlist whose view is not currently shown, and it should still hold after a restart. Today a view that is not shown is emptied when it is hidden, so its items cannot be read while it stays hidden.

The collection's visibility setter currently calls Clear() while the collection is still visible, and only then sets isVisible to false. A hidden view therefore ends up empty. For user playlists, that probably means a playlist that is not shown offers nothing to read when a deleted file has to be taken out of its entries. I'm changing the setter so that isVisible is set first. The Clear() call that follows is then ignored for the hidden collection, and it keeps what it held at the moment it was hidden. It still ignores Add, Remove, Clear and Reset, and it is rebuilt from the parent when it becomes visible again. So its content may be stale while hidden, but the rebuild on showing corrects that.

This breaks the music-tab test that chooses an album, sets a filter, then picks "All" genres. That test asserts that the RichTracksView it captured beforehand is empty. Emptying a hidden view is no longer wanted, so I'm dropping that assertion and the captured variable, and renaming the test to match. The test still checks that IsAllMusicSelected is true and that the three filtered songs are listed. A separate test should cover the real need: deleting a file removes it from both a shown and a not-shown user playlist, and a fresh PlaylistsTabBusinessLogic reads the same entries afterwards.